Several classes in the program-editor enhancements area are cluttered with casts that add nothing, such as casting a statement to IPropertyContainer just to call GetProperty, casting a value to the type it already has, or boxing a string to object before passing it on. This makes the code harder to read and hides which conversions actually matter. I want these redundant casts cleaned up while behaviour stays exactly the same.

In this file three places cast for no visible reason. When a statement leaves the block, the handler casts e.Statement to IPropertyContainer before looking up "PathVelocity" so it can unhook StatementSpeedChanged. When the help point is built, linStatement is cast to CustomPositionStatementBase three times to copy ExternalTcp, Base and Tool from the reference position's statement. CheckForSelectionChange casts the result of GetAllSelected to object[]. These are probably leftovers, since the static types involved likely already expose these members. The other files need the same treatment: the Synchronizer-style GetProperty and AddProp calls on ProcessScopeStatement, and the property provider's casts to IProperty, IPropertyDescriptor, object and IEnumerable.

I'm only dropping casts, not changing any types or logic. The risk is that removing a cast silently changes which member is bound. If GetProperty is implemented explicitly on IPropertyContainer, or if a same-named public method exists on the concrete type, calling it without the cast could either fail to compile or bind to a different overload. I need to check this for each call before removing the cast. For the selection check, I still need to confirm that GetAllSelected already returns object[], so that .Length and the null check behave as before. Existing behaviour should be covered by tests: the speed handler is detached when a statement moves out of the scope, a new linear statement inherits base, tool and external TCP, and the selection check still bails out for null or at most one selected item.